The test harness has a helper that closes message boxes by title, but once started it never stops. It goes on closing every matching box for the rest of the run, including boxes that later tests expect to see or count. The harness also has no way to answer a file open or save dialog, so the link-list import cannot be tested at all. Tests need to say how many boxes to dismiss, and to pick a file in a dialog the way a person would.

Right now AnswerMessageBoxes starts a Windows.Forms.Timer that, every 100 ms, closes any open form whose Text equals the title and bumps a counter. Nothing ever stops that timer. Its summary says it closes "the next" box, but it actually keeps running after the test that started it, so a later test that uses the same title, or shows a box it means to inspect, can have it closed underneath it. I'll add a count parameter and stop the timer when seen reaches count, while still returning the counter so a test can assert how many boxes appeared. Existing callers then state what they expect: 2 for the clipboard add-links test and 1 for the bug report. One edge case: if fewer boxes than count ever show up, the timer keeps running, so the count has to match what the test really expects.

The import button opens a dialog that blocks the test thread. I want a similar timer-based helper that waits for an open form titled with the dialog title, then stops itself so it answers only once. It walks the form's control tree, types the path into the editable (DropDown) ComboBox, and clicks the button whose text contains "Open" or "Save". That only works if the dialog appears among Application.OpenForms with those controls. It probably does here, but it still needs a check.

A test should import an old-format .lft and a plain links.txt one after the other, arming the helper again before each import. It should check the resulting rows and that exactly one "Link Hiba" box appeared for the bad line.